The revision-lines drawer no longer builds after the shared drawing and style types it uses were updated. The stroke settings and revised-line mark option have new names, and one primitive type name now resolves two ways. The drawer should compile again and draw the same change bars as before, in the same margin positions and with the same thickness, so redline output does not shift.

RevisionLinesDrawer builds its stroke with `new StrokeSettings(revisedLineStyle.LineColor, strokeWidth: 2)`. It picks the bar's x position by switching on `revisedLineStyle.Mark` with `WordMarkupRevisedLineMark.LeftOutsideBorder` and `RightOutsideBorder`, and it throws InvalidOperationException for anything else. The library types it depends on have moved on: the stroke parameter is now `lineWidth`, the mark values are now `Left` and `Right`, and `Point` has become ambiguous because both the PDF primitives namespace and the ChangeList model primitives are in scope. The fix is to rename the call sites and add a `Point` alias to `Lornetec.PDF.Common.Primitives.Point`, matching the existing aliases for Path, Range and Rectangle. Fully qualifying each use would also work, but the alias keeps the file consistent and the drawing code readable.

The clipping arithmetic and the default throw stay exactly as they are, so behaviour should not change. Callers that set the mark value probably need the same rename, and that still needs a check. A test should pin down three things: the x position for a Left and a Right mark at a known span and page width, a stroke width of 2, and the exception for an unsupported mark.